The traces converter misbehaves in several ways. Output .trc files are looked up and deleted in the working directory, not next to the source file. So stale or zero-length outputs beside the source are never cleaned up, and unrelated files in the working directory can be deleted. Conversion groups are awaited one at a time, so they never overlap. Shimadzu and MU text files that fail to parse still produce an empty output file. MRM scans that come after a scan of another type are silently dropped. All four need to behave correctly.

Today the .trc name in both places comes from Path.GetFileNameWithoutExtension plus ".trc". One place is the pre-run check that removes zero-length outputs. The other is the else branch that deletes a stale output before a file is converted. That name carries no folder, so File.Exists and File.Delete resolve it against the process working directory. Cleanup therefore misses files beside the source, and it may touch a same-named file wherever the app was started from. I want the full source path with only its extension swapped. The simplest way is to cut Path.GetExtension(path).Length characters off the end and append ".trc". Path.ChangeExtension would also work. Trimming the extension keeps both call sites plainly the same, and it handles the case where GetExtension returns an empty string. Trimming zero characters then gives "name.trc".

The grouping loop calls Task.WhenAll(tasks) inside the loop body. Each pass therefore blocks until everything added so far is done, and the groups run one after another. I move the await after the loop so every group is started first and all are awaited together. The `results` variable is never used, and I leave it as it is. I should still check that the shared state touched inside each task is safe to run side by side. That is probably fine, because the groups were meant to overlap.

In CreateDataFileFromShimadzuText and CreateDataFileFromGCMS_MU_convert, dataFile starts as new DataFile(). If CreateDataFromTextFileAsync throws an ArgumentException, the empty object comes back and the caller writes it out, because it is non-null. Starting from null makes a parse failure look like "nothing to write". The comments say the caller skips null. I should confirm that every caller of these two methods really null-checks the result, rather than trusting the comments.

For the mzML-style reader, the while condition calls ReadToFollowing("scan") but ignores its return value. It then keeps looping only while scanType is "MRM". So the first non-MRM scan ends all reading, and later MRM scans are lost. I'll make ReadToFollowing's boolean the loop condition, which also ends cleanly at end of document. Inside the loop, non-MRM scans are skipped with continue. The rest of the body reads attributes and child elements. The next ReadToFollowing goes forward from wherever the body leaves the reader, so skipping a scan without reading into it is fine.

Tests should check several things. A zero-length .trc beside a source file in another folder is removed, and a same-named file in the working directory is left alone. A file whose text cannot be parsed yields no output. A scan list that mixes types, with MRM scans after a non-MRM one, gives all the MRM transitions. Two groups end up processed, with no ordering assumed between them.